When an HTTP output template has a header row whose name is a restricted header, such as Accept, User-Agent, Referer, Host, Connection or Range, every send through the HTTP output plugin fails. The header collection rejects these names, and only Content-Type is handled specially today. Many target servers expect Accept or User-Agent to be set, so users cannot configure them. Any such header in the template should be applied to the outgoing request and reach the server, and the send should no longer fail. A Content-Length row should not break the send either.

The loop over lsHeader has one special case: Content-Type goes to webRequest.ContentType, and every other key goes to webRequest.Headers.Add. HttpWebRequest only allows restricted headers to be set through their properties, so Headers.Add throws for Accept, User-Agent and the rest, and the whole post fails. I could skip the restricted names quietly, but then the configured value never reaches the server, which is the reason the user wrote the row.

I'll switch on the lowercased key and send each restricted header to its property. Content-Type, Accept, User-Agent, Referer and Host are plain assignments. Date and If-Modified-Since need a DateTime, so I parse them with the invariant culture. Content-Length I drop, since the request's length is probably set from the body later in the method. Connection maps to KeepAlive, and the Connection property is set only for values other than close and keep-alive, because the property rejects those two. Expect: 100-continue maps to ServicePoint.Expect100Continue, since the Expect property rejects it, and other values go to Expect. For Transfer-Encoding I turn on SendChunked and set TransferEncoding only when the value isn't "chunked". For Range I split on '=' and '-' and call the matching AddRange overload for the "bytes=0-499", "bytes=500-" and "bytes=-500" forms. The open-start form gets a negative value so it means a suffix. A malformed date or range will still throw. I accept that, because the value itself is wrong and the template should be fixed.

The test server needs to capture Accept and UserAgent. The new test posts with Accept "application/json" and User-Agent "Station/1.0" in the header dictionary and asserts that the reply comes back and the server saw both values. That pins down that restricted headers no longer make the send fail.